When a read of a device's configuration is started with no ESNs listed, or with no unit chosen, the tool shows its prompt and stops. It still leaves the load/reset state forced on and error display turned off, which affects later operations. Also, the power on/off log line reports the speed-and-heading value instead of the power on/off value. Both should be corrected.

Today the read routine saves loadOrReset into x, forces it true and clears readyToShowError right at the top. Only after that does it run its guard checks: the "Please Refresh ESNs" message when firmwareESNListView is empty, and the block that settles on myItem. The comment says x is restored at the end, so that restore probably only happens once the method gets through its body. Any early exit from those guards would then leave loadOrReset stuck at true and readyToShowError stuck at false. I still need to confirm every early return in that range. I could add a restore before each early return, but that spreads the same bookkeeping over several exits. It is simpler to do the save and force only after a unit is chosen, just before USBPort is read from SubItems[2]. From that point the existing end-of-method restore covers it.

Separately, the power on/off branch sets gallaZoSolarPowerOnOffParameter.Enabled from RXBuffer[3], but its log line prints gallaZoSolarSpeedAndHeadingParameter.Enabled. That looks like a copy slip, so the line should log the power on/off value. A test should start a read with an empty list and check that loadOrReset and readyToShowError keep their earlier values. It should also run a normal read and check the flag is restored, and that the log shows the power on/off byte.